The delegate field that fires when a graphics state's blend mode is applied has a misleading name, `queryInitialized`, which hides what it does. It should be named for the blend-mode change it reports, so the rendering code is easier to read and maintain.

The class declares a field `queryInitialized` of type `BlendModeHandler`. It is invoked right after `targetGraphicsState.BlendMode` is set from the parsed blend mode name, and it receives the state cast to `PdfRenderingGraphicsState`. Its type and its one call site both say it signals a blend mode change. The name suggests something about queries instead. Next to it sit `softMaskChanged` and `optionsSet`. Renaming it to `blendModeChanged` matches `softMaskChanged` and says what actually happens. I'm only renaming it, not adding a new event, because the behaviour is already right.

The field is `internal`, so other code in the assembly may assign or invoke it. I still need to search the project for every use of `queryInitialized` and update each one. Otherwise the build breaks, or a handler ends up attached to nothing. Behaviour stays the same. If the delegate is unassigned, the call still throws inside the surrounding `try`, and the empty `catch` still swallows it, as it does today. A test should check that setting a blend mode through a graphics state calls a handler attached to `blendModeChanged` with the updated state.